The default curve set name "Default" is written as a literal string in several places in the Kingdom DataLink UI. These are the fallback for a blank set name, the check that routes curves to the well's default curve set, and the input box's suggested value. Those copies could drift apart and silently send curves to a named set. They should all come from one shared definition.

Right now, when a curve import item has a blank or whitespace-only IpCurveSetName, this code replaces it with the hard-coded string "Default". Otherwise it runs the name through KingdomCurveNameConverter.GetIpName. Elsewhere the import compares IpCurveSetName against "Default" case-insensitively to decide whether to use well.IpWell.DefaultCurveSet. The destination-set input box also pre-fills "Default". These three literals must agree, or a blank name would stop mapping to the default set. That is why I want them tied to one constant, CurveImportItem.DefaultCurveSetName, and not left as repeated literals or a local constant in each file.

The behaviour should not change. The value stays "Default", the comparison stays OrdinalIgnoreCase, and the no-truncation note in the comment still holds. The other two uses in the sibling file need the same swap, and the constant needs declaring on CurveImportItem. A test should pin down that a blank set name produces DefaultCurveSetName, and that an item carrying that value imports into the well's default curve set.